On this page, the action that resets the elevator and flight-mode directions crashes when no communication process exists. It calls straight into Global.commProcess. It should not throw. It should show the existing failure message, and the locally set values should stay as they are.

Right now the handler sets Param.ElevatorDir and Param.FlightModeDir to -1 locally. It then starts result at true and ANDs in Global.commProcess.UpdateAllParamData() and AskAllParamData() with &=. Because &= doesn't short-circuit, both calls always run. When Global.commProcess is null, the first call throws a null reference, so the user gets a crash and never sees the failure dialog. Other pages are getting the same kind of guard on their commProcess calls: gyro calibrate, password reset and motor test. This page should match them.

I'll start result as Global.commProcess != null. Only when it is non-null will I run both calls, keeping the non-short-circuit &= so both still always execute. An early return would skip the message box, and here I want the "failed" branch to show. The local SetParamDataValue calls stay before the check, so the local values remain set. Unlike the gyro and motor pages, this one has no OnConnected check; I'm leaving that as it is. A test should cover two cases. With a null commProcess, there is no exception, the failure message shows, and both params read -1. With a live process, success requires both calls to return true.